The exception factories for HTTP, TPM, installation, payload and decryption failures pass each numeric error code twice: once as a bare number such as 4001 or 4002, and once as the ErrorCodes value used to build the message. Nothing ties the two together. If someone edits one and not the other, the exception's numeric code and its message can quietly disagree, and downstream reporting would then get inconsistent results. Each factory should take its numeric code from the same ErrorCodes value that names the error, so the two cannot drift apart. Observable codes, messages, op codes and management areas must stay the same.

Every HttpException factory in this class does the same thing today. It calls the constructor with an integer literal, 4001 for the nonce paths and 4002 for the cert-auth paths. It builds the message with CreateErrorInstanceMessage and a matching ErrorCodes member, NonceRequestFailed or CertAuthRequestFailed, and then sets OpCode and ManagementId. So the literal and the enum member describe the same error, but only by convention. The sibling exception classes follow the same pattern with their own ranges: TpmException with 3001 to 3003, InstallationException with 7003, PayloadException with 2010 and DecryptionException with 5001 and 5002.

The problem is duplication with no check behind it. A reviewer cannot tell that 4001 is meant to be NonceRequestFailed without reading the message argument beside it. A renumbering in ErrorCodes would leave every literal stale without any warning. This matters most in this file, because the parse-failure factories deliberately reuse the request-failure codes and tell the cases apart only by ManagementId and OpCode. An error here would mix up exactly those cases.

My fix is to replace each literal with a cast of the ErrorCodes member the factory already passes to CreateErrorInstanceMessage: (int)ErrorCodes.NonceRequestFailed and (int)ErrorCodes.CertAuthRequestFailed. I make the same substitution in the TPM, installation, payload and decryption factories. I considered an HttpException constructor overload that takes ErrorCodes directly, or a helper that returns both the code and the message. Either would touch every exception type's constructor surface and probably other callers. The cast keeps the constructors exactly as they are, and it makes the link visible at each call site. Because the constructor still takes an int, the change is purely about where the number comes from.

This only preserves behaviour if each ErrorCodes member's underlying value equals the literal it replaces. NonceRequestFailed must be 4001 and CertAuthRequestFailed 4002, and the same holds for the TPM, installation, payload and decryption members. I still need to open the ErrorCodes definition and confirm that these values are explicit and that the enum's underlying type fits in int. If any member differs, this is no longer a refactor, because it would change the codes that callers see, and I would have to settle which value is correct before going on. The code comments still mention 4001, 4002 and the other numbers. That is fine as long as the values match, but those comments can now go stale where the code cannot.

Nothing about the messages, inner exceptions, OpCode defaults or ManagementId assignments changes. The parse factories keep RecoverPlatCertIdentity and the request factories keep CertificateDownload. I should search the rest of the project for other places that construct these exception types with literal codes, or that compare an exception's numeric code against a literal. Those are probably worth aligning the same way, but each needs a look rather than a blind edit.

A test should pin down, for every factory, that the numeric code on the returned exception equals the integer value of the ErrorCodes member used for its message. A second assertion should check that this value equals the previously hard-coded number, so a later renumbering of the enum is a deliberate, visible break. The test should also confirm that the paired request and parse factories share a code but differ in ManagementId and default OpCode.